The news-saving code uses a bare -1 to mean "a news item that has not been saved yet". It appears both in the edit check and in the newsid placeholder that gets rewritten in the text after the first save. This is easy to misread and easy to let drift apart. The sentinel should have one meaning that reads clearly, and saving should behave exactly as it does today.

Right now, after SaveNews, the method returns early when EditingNewsId is not -1. Otherwise it reloads the item by its new Id and builds a string "newsid=" + (-1) in a temporary variable cjs. It replaces that string in the text with the real id and saves again. The same -1 does two jobs: it marks "creating, not editing", and it is the placeholder id that links in the text carry before the item exists. If one changed and the other did not, the replacement would quietly stop matching. I'll use a single named value, NEW_NEWS_ID, for both the comparison and the placeholder, and fold the cjs temporary into the Replace call.

Other pages are getting the same treatment for DataGrid EditItemIndex resets, with CANCEL_EDIT_INDEX. So I also need to check that NEW_NEWS_ID is declared where this class can reach it and that it equals -1. Whatever writes the placeholder into the text should probably use the same value, which still needs a look. A test should pin down two things. Saving a new item turns "newsid=-1" into the real id. Saving an existing item leaves the text alone after the first save.